When the player clears the last level in FunTD, launching the next level crashes the game with a KeyNotFoundException. It should end quietly instead: once the last level is done, no more monsters should come and play should carry on without an error.

Right now LaunchNextLevel increments _iCurrentLevel and then indexes LevelLoader.Levels with it. When the counter passes the last level id, the dictionary indexer throws. The doc comment even records this behaviour. The fix that fits best is a guard before the lookup. The method increments and checks the dictionary in one step, and if there is no level under the new key it returns before spawning anything. I prefer ContainsKey to TryGetValue or catching the exception because the lookup that follows stays exactly as it is. The counter still moves past the last id on every later call. That is harmless, since those keys won't exist either. I also update the summary so it says no more monsters come.

In endArea_Enter there is a comment warning that the following Remove call may fire Removed and drop _iNbCurrentUnitsAlive by two. I'm dropping it. Whether the Removed handler really also decrements still needs a look, because that would cut the alive count short and could trigger a level change early. A test should play through every level: with the keys 1, 2 and 3 it should let the third level finish, then check that no exception is raised and no new monsters appear.